In the XY chart's RefreshContent, a curve whose working data is missing is currently counted as valid. A curve slot with no working data should be treated as invalid, so that refresh logic doesn't proceed as if a usable curve existed.

Right now RefreshContent fetches workingCurve through GetPntWorkingDataCurve(index, GlobalContext) and sets curveValid to true unconditionally. Only inside the block guarded by the non-null check does it look at zld being -1 and at zle. So when the working data equals Constants2.NullObject, that block is skipped, curveValid stays true, and an absent curve passes as valid. The comment even spells out this rule ("valid when its working data is absent"). That rule is what is wrong: an empty slot should not count as a usable curve.

I'll make the initial value of curveValid depend on the same null test, meaning it is true only when workingCurve is not NullObject. Then the existing zld and zle checks inside the block can still set it false. I'll update the comment so it says a curve needs data present, zld not -1, and zle set. I'm leaving the guard and its inner checks alone. A test should check that a null working curve gives curveValid false, and that a present curve with valid zld and zle still passes. How downstream code reacts to more curves now being invalid probably still needs a look.